On devices whose system locale uses a comma as the decimal separator, config values like "1.5" or position strings like "0.5|1.2|3" are misread or make parsing throw. The game breaks for those players. Numeric config and position parsing should give the same results whatever the device locale.

In MapManager, the end-plane offset comes from GameCFG.dict[6].value, and StringToVector splits a "x|y|z" string on '|'. Both feed the parts to float.Parse with no culture argument. That means the current thread culture applies. Under a locale such as German or French, the '.' in "1.5" is not taken as a decimal point: the value either fails to parse or is read as something else. So the level end position, and any offset vectors, depend on the player's phone settings. The config text is written with '.' decimals, so the fix is to parse with CultureInfo.InvariantCulture. Setting the thread culture globally at startup would also work, but it would change formatting for other code too. Passing the culture at each call is explicit and limited to parsing.

The same unqualified float.Parse pattern appears in many other places. These include ToolManager.StringToVector, the role and NPC controllers reading dict[4] and dict[5], and the GameCFG, LotteryCFG, BuildCFG, RoleCFG, NpcCFG and LevelCFG loaders. All of them need the same treatment. The int.Parse calls are left alone. The JsonUtility.FromJson calls are left alone too, since JSON numbers always use '.'. A test should set the current culture to one that uses a comma decimal separator, such as de-DE. It should then check that StringToVector("1.5|-2.25|3") returns (1.5, -2.25, 3), and that a "0.5" config value parses to 0.5.